The only way to launch the start as its own process with command-line arguments against the test backend is a private helper in the entry-point tests. Another test class now needs the same launch, to check that "runtest" mode skips a new user's intro. The launch should be shared so both classes use it, not copied.

Right now RunHost is a private method of the entry-point test class. It starts the host assembly under dotnet with fixed arguments: 900 frames, a data folder under TempDir, this test's BackendUrl and the hmac key "key". It appends the caller's arguments. It reads stderr asynchronously while it reads stdout to the end, so neither pipe can fill up and block the child. A test in another class now has to run the host with "runtest" and check its output. I could copy the helper into that class, but that makes two copies that will drift apart. So I move it into the shared test base class as a protected method. That base class already owns TempDir and BackendUrl.

With the helper moved, this file no longer uses System.Diagnostics. I drop that using, and the base class spells out the System.Diagnostics names in full. The deep-link tests call it the same way as before, so they need no change. The new test should show that with "runtest" the intro flow still starts, the UserFlowState is never set to Intro, and no exception is logged.